When elite and activity fights are still left for the day, the activities screen should mark both of its top tabs so the player can see there is something left to do. Nothing checks this today, so the markers could go missing without anyone noticing.

The activities test opens the screen through OpenActivities, reads the remaining-count labels on entries 89000 and 89001, which both show 2 left, and then clicks 89000. It says nothing about the tab markers. The tabs are cloned TopButton instances under GroupPublicScene, and a marker appears as a SpritePoint child under an indexed clone. Probably whether that child appears depends on what the server reports about remaining fights, so the mock server may need to send that state before the client shows any marker. I still need to check that.

I will keep the long tab path in a local constant and require both the [0] and [1] SpritePoint children with s.WaitFor, using a short one-second wait because the markers should already be there when the screen opens. I check both tabs in one assert, since the point is that each tab is marked on its own. A one-line comment ties this to the fights still left, and the existing label checks stay as they are.